The client-summary test for pending clients and earlier positive results depends on which tests ran before it. It only seeds the two transaction-status labels it needs when the shared status lookup is empty, so a lookup filled earlier can leave those keys missing or differently labelled. The test should pass in any order, and its seeded client should be clearly distinct from other fixture data.

Right now the test checks whether `Constants.LAST_TRANS` is empty and only then adds the labels for `REFCODE_TRANSTAT_FOR_CLIENTREGISTRED` and `REFCODE_TRANSTAT_FOR_INISCREEN`. `LAST_TRANS` is static and shared across tests. If anything else has put even one entry in it, the guard skips seeding. The two keys the summary relies on can then be absent or carry other text, and the outcome changes with test order. Simply dropping the guard and calling `Add` is no fix either, because `Add` throws when a key already exists. Assigning through the indexer for just these two keys works whether the dictionary is empty, partly filled, or already holds them. It also leaves other entries alone, which matters because other tests probably depend on them.

I am also renaming the seeded 'FIS' client, client id ending 9001, from JUAN DELA CRUZ to ROBERTO MANALO. That name is probably used by fixtures or assertions elsewhere, and assertions that match on the name could then pass or fail for the wrong row. The test should still check that the pending client and the earlier positive result show up with the expected status labels. I should also check whether any assertion further down still expects the old name.